Several loops that walk JSON-style response arrays declare their loop variable with `var` and then index into it, such as reading `live_id` or a panel mission's `item` entries. These loops probably fail to compile. They should build and read those fields as AppData values.

Right now the released-live loop in LiveResultApiData and the two reward loops in PanelMissionApiData use `var` for the loop variable. `getArray`, and enumerating an AppData node directly, probably yield a non-generic sequence. If so, `var` resolves to object, and indexer calls like `it2["live_id"]` on that variable won't resolve. The outer loops next to them already write `foreach (AppData data in ...)`, so I'll follow that: declare the element type as AppData and let foreach do the per-element cast.

I could cast inside each body or make `getArray` return a typed sequence. Casting is noisier, and a typed `getArray` touches every caller. The same pattern appears in UserEventGrowthData's `mission_array` loop, so that one changes too. One edge case: any element that isn't an AppData now throws InvalidCastException at the loop head. A test should parse a sample response and check that the live ids and the panel mission reward values come through.